The slot stage has no way to reach the server's slot game. It cannot ask the server to start a stage, which the bet range and jackpot display depend on, and it cannot send a spin with the chosen line count and bet. Both requests are needed before the slot page can play a round.

Today any debug cheat toggles a tester sets should travel with the next spin and then switch themselves off.

DBManager already wraps each server call as a thin method over Send, passing a URI, a typed callback, a flag and name/value pairs. The spin-tutorial call is one example. The slot controller and the older SlotGameManager front end now expect a SlotStartPacket to set the bet range, and a SpinPacket to drive the reels, but nothing in DBManager posts to the slotgame endpoints. I'm adding two wrappers that follow the same pattern. One posts "/slotgame/start" with "game_id" set to the stage number. The other posts "/slotgame/spin" with "bet_line" and "bet_money", so the controller never builds URIs itself.

The spin also carries the cheat booleans bFreeSpin, bFiveInRow, bBonusTest, bCheatJackpot and bCheatUltimate. I reset all of them to false right after Send so that each cheat applies to exactly one spin. A test should check that the request holds the flags set before the call and that they read false afterwards. It should also confirm the stage number goes out as game_id.